In a battle, the opponent's card plays and general-skill uses reach the action queue as bare type markers, with no information about which card or skill was used. The enemy's moves should carry the actual card (model, star level, quality and skill data) and the actual general skill, so the fight can show and resolve what the opponent did.

Right now AddEnemyAction for C2004_GC_ENEMY_CARD enqueues an EnemyActionVO holding only ActionType.Card. The C2004_GC_ENEMY_SKILL overload enqueues one with only ActionType.Skill into both EnemyActionVos and EnemyGaneralIdSkill. The cause is that both messages read nothing past status. So I'm extending the protocol classes: the enemy card message gets cardModelId, level and cardQuality, and the enemy skill message gets generalSkillId. Read and Write need to stay in the same order.

For the card, I build a CardVO from those fields and fill FixedData from SkillDataManager.GetCardSkill. That keeps the card's skill data where the player's own cards probably carry it. For the skill, I don't resolve the skill myself. I feed a listFightGeneral with the general id through GeneralSkillHoleVO.SetSkillHoleData and take hole.Skill, so the same lookup path is used. An unknown id could leave FixedData or Skill null, so the consumers need a look. A test should deliver both messages and check that the queued VOs carry the right model id, star, quality and skill.